The aggregation code in the data engine still does its arithmetic in the old value wrapper types from CyraVex.Types: running totals, Min/Max candidates and square sums are all wrapper values. With the engine types being reorganized into the data types namespace, this file needs to build against the new layout. Its sums, averages, minimums, maximums, counts, expected values and standard deviations over double and decimal columns must come out exactly as before. That includes the -1E307 empty marker and the NaN reported for an all-empty range. The hot loops should also not depend on wrapper conversions.

Today the double aggregation path starts `result` at the -1E307 sentinel, typed as `CyraVex.Types.doubleType`. Each loop reads `doubleData[index[lIndex]].Value`, which is already a plain double, into a local `doubleType val`. It then compares that to -1E307 and adds it into the wrapper. At the end the cache element gets NaN when `result.Value` is still the sentinel. The distinct-count path and its standard-deviation square do the same thing with `val1` and `square`. So the wrapper is used purely as a number, and every assignment goes through its implicit conversions for no gain.

The trigger is the reorganization. The value types are probably reachable now through `CyraVex.Types.Data`, and the other files in this change switch to `ColumnBase.ColumnType` and alias `DataSpace` explicitly. The fully qualified `CyraVex.Types.doubleType` and `CyraVex.Types.decimalType` spellings here are likely to stop resolving. I could re-qualify them to the new namespace, but where the value is only ever a number there is no reason to keep the wrapper. So `result`, `val`, `val1` and `square` become plain `double`. The sentinel test becomes `result == -1E307`, and Count casts to `double` rather than `doubleType`.

The decimal aggregate is different, because its `result` really is initialised from `decimal.MinValue` as a `decimalType`. There I keep the wrapper and only shorten the name, relying on the new using directive. I make the final `return (double)result` explicit rather than trusting an implicit conversion to double that may no longer exist after the move; that still needs a check against the type's operators. The parent-tree rollup also keeps `doubleType val`. Its expression picks either a `doubleData` element or a converted `decimalData` element, and the code reads `val.Value` afterwards. So it stays a wrapper and only loses the `CyraVex.Types.` prefix.

Behaviour has to stay the same in the awkward spots. Sum, Average and Min seed `result` from the first non-empty row, then advance `lIndex` past it. Max needs no seed, because -1E307 is below every real value. Min skips the sentinel explicitly with `val != -1E307`. An all-empty range must still leave `result` at -1E307 and report NaN. A reversed range for Count must still give 0. Average's divisor still includes empty rows. Since `doubleData[...].Value` was already a double, comparing in plain doubles should not change the outcome of any of these.

Beyond this file, every use of `DataType.integerType` and `ColumnType.isDimension` elsewhere has to follow the renamed members. Any file that imports both `CyraVex.DataEngine` and the reorganized types probably needs the explicit `DataSpace` alias to avoid ambiguity. I still need to search the rest of the solution for leftover `CyraVex.Types.doubleType` spellings and implicit wrapper-to-double returns.

A test should aggregate a small column that mixes values and -1E307 empties through each function. It should pin down that Sum and Average skip empties in the numerator while Average divides by the full row count. Max and Min must ignore empties, and an all-empty range must give NaN. Count over a reversed range must give 0. Standard deviation should be checked on a case where the mean is 3 and the mean square is 10, which yields 1. The decimal path should be checked returning the same doubles. A range longer than CACHE_LIMIT should be run twice to confirm the cached value matches the computed one.